The dialect lookups in the data access layer, the one from a data source to its dialects and the one from a dialect to its family, fill shared static caches lazily from enum attributes. The first check against each cache happens outside any lock, so it can run while another thread is adding an entry. Under concurrent use this can give wrong answers or corrupt the dictionary. Every access to these caches should be properly synchronized, so the lookups stay correct from many threads. The data source name mapping should also never be visible to other threads while only partly filled.

Right now GetDialectByDataSource and GetFamilyByDialect both use double-checked locking on a plain generic Dictionary. The fast path calls ContainsKey or TryGetValue with no lock. If the key is missing, the method takes the lock, checks again, reads the attributes through reflection, and calls Add. GetDialectByDataSource then reads the indexer again outside the lock. The comment on the caches even admits this: reads outside the lock are not synchronized with writers.

That pattern is broken for Dictionary. It does not support a read running at the same time as a write. A thread reading during Add can see buckets that are being resized. It can report a key as missing or throw, and in some runtimes it can spin forever on a corrupted chain. So the cause is the unlocked read, not the lazy fill.

The simplest fix that matches the existing structure is to move the whole operation inside the lock. That covers the lookup, the fill if needed, and the final read. I keep the same lock objects, the dictionaries themselves, and the same reflection logic. In GetDialectByDataSource the return moves inside the lock, so the indexer read is covered too. In GetFamilyByDialect, family is set inside the lock and only the local is returned after it, which is fine.

I could switch to ConcurrentDictionary or a ReaderWriterLockSlim. I could also fill both caches eagerly from Enum.GetValues in a static constructor, after which they would only ever be read. Those are larger shifts, and ConcurrentDictionary may not be available for the framework this targets, which probably still needs checking. The reflection is done once per key and the lock is held only briefly after that, so a plain lock costs little here. Then I update the comment to say that reads happen under the same lock.

InitDictionaryDataSourceMappings has a related problem. It assigns a new empty dictionary to Sm_dicDataSourceMappings and then adds entries to the live field. Any reader that gets the reference in between sees a partly filled map. I build the dictionary in a local, add both SqlClient entries, and only then assign it to the field. That way a reader sees either the old reference or the full one. I still need to look at how and where this initializer is called, and whether the field is read without a null check. I have not added a lock there, and whether publishing the reference this way is enough depends on the callers.

Behaviour otherwise stays the same. A data source with no Dialect attributes still caches an empty array. A dialect with zero or several family attributes still maps to DialectFamily.None, and inherited attributes are still included. GetDefaultDialect probably goes through GetDialectByDataSource, so it benefits without changes. A test should call both lookups from many threads at once on a cold cache, for every enum value. It should check that nothing throws and that each result matches a single-threaded lookup. It should also check that the empty-array and None cases still come back as before.